When duplicating a lineset fails partway, for example because a legacy lineset's copy has no lineset number to write, the relocate-lineset updater stays switched off afterwards. Later lineset moves then go unhandled. A failed duplicate should leave the updater in the state it was in before.

DuplicateLineset reads UpdaterTriggers.RelocateLinesetUpdaterOn inside its try block and switches the updater off for the copy, so the updater does not react to the new elements and their parameter changes. If an exception is thrown, the catch block logs it and returns false, and the updater is never turned back on. The remembered flag is also out of reach there, because it is declared inside the try. I will move the read of updaterOn to just before the try, so the catch can see it. In the catch I will call UpdaterTriggers.EnableUpdaters(_doc) only when updaterOn was true, so a run that started with the updater off stays off. I am not switching to a finally block, because the success path probably already handles re-enabling. Turning it on a second time there would need a check.

A test should enable the updaters, duplicate legacy lineset 5, which fails because its copy has no lineset number to write, and then check two things: the call returns false, and RelocateLinesetUpdaterOn is true again. It should disable the updaters in a finally block so the other tests are not affected.